On Mono, an auto-sized GroupBox that holds a Fill-docked child keeps getting taller with every layout pass. Pages built this way creep downward and never settle. The box should size itself to what the child actually needs plus its frame, and hold that size steadily.

Today GroupBox leaves GetPreferredSize to the base class. Under Mono, the preferred size of a box with a Fill-docked child seems to be worked out from the child's current bounds. Each layout then asks for the old height plus the frame, the box grows, the child fills the larger space, and the next pass grows it again. My fix is to override GetPreferredSize, but only when AutoSize is on and a child has Dock = Fill. I keep the current Width. I ask the fill child for its preferred height at its own width, with the height left open as 0. Then I add the frame, which I take as Height minus the child's Height. That measures the chrome as it is right now and avoids guessing caption and padding metrics.

Every other case keeps the base behaviour. If there are several Fill children, only the first counts, which is probably fine. A test should lay out such a box twice and check that its height does not change between the two passes.